The code that snaps objects to the pixel grid, and several other places that do vector math, read vector components through unclear, unreadable member names instead of X, Y and Z. The same concept even carries different names on different vector types. This makes the snapping arithmetic, the flat preview line and the X/Y-only moves hard to follow and easy to get wrong, because nothing shows which axis a line touches. Components should read as X, Y and Z, and the shared constants as Zero and One, with the behaviour exactly as it is now.

In PixelGridTool every component access goes through names like dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. The logic is straightforward. The preview forces both ends of the node line to a height of 0.002. The move translates by the snapped-minus-corner difference in the first two components and passes 0 for the third. ApplyOffset skips Translate entirely when both planar components are zero. SnapToGrid shifts the point by the machine centre, rounds to the nearest step with MidpointRounding.AwayFromZero, shifts back, and keeps the third component of the input. All of that is readable only if you already know which unclear name is which axis.

I work out the mapping from how the names are used, not from guessing. The component paired with SizeX in the centre and fed first into Translate is X. The one paired with SizeY is Y. The one set to 0.002 for a flat preview and carried through unchanged by SnapToGrid is Z, which matches the existing comments "Moves only in X and Y. Z stays as it is" and "Z is taken unchanged from the input point". The Vector2 centre uses the same first two names, so X and Y apply there too. In the other files the same reasoning holds: AlignFacesCommand's Vector3 uses a different set of names for the same roles, and Point3D2 in ContourLayer shares the Vector33 names.

I could add X/Y/Z properties as aliases next to the existing members, or wrap access in helper methods. Either way two names would remain for one thing, and callers would keep mixing them. Renaming the members on the vector types and updating every caller leaves one name per axis across Vector33, Vector3, Vector2 and Point3D2. The static members become Zero and One, as in ImportOperation's volume loop. Their use as initial values, with One for the vectors and normal and Zero for the points, tells me which is which.

This has to stay a pure rename. Nothing about rounding, the 0.002 height, the zero-offset short-circuit or the BatchUpdateActive ordering in ApplyOffset should move. The risk is a swapped axis in some caller, and that would compile cleanly. So I check each file where these types appear, including the ones I am not editing by hand. The ContourLayer snapping of vertices near a level, the slot index computed from Z times 1000, and the NaN test on Z all need the right axis.

Other files that touch these types have to change at the same time, or the build breaks. That covers AlignFacesCommand, ContourLayer and ImportOperation, plus any further users of the vector types. The compiler will flag any reference I miss, which is the main safety net for completeness, but not for correctness of the mapping.

A test should pin down the behaviour the rename must keep. SnapToGrid with step 0.1 and SizeX 100 should turn x 1.234 into 1.2, as the comment describes. An exact half should round away from zero. The Z of the result should equal the input Z. ApplyOffset with a zero X and Y offset should not call translate, and a non-zero offset should call it with X, Y and 0 in that order. A mesh volume check in import should give the same result as before.